The auto-update settings page no longer builds against the current shared libraries. The update-mode choices it reads and writes have been renamed in the auto-update configuration. The design-time check it calls at construction no longer resolves unambiguously. The weekly-schedule day lookup no longer compiles against the element type of the configured day list. The page should build again and behave exactly as before. "Install automatically" must still load and save as the automatic mode, and the other option as e-mail notification. Weekly schedules must still map index 0 to Monday through 6 to Sunday.

This page does three things that touch shared types. In its constructor it calls DesignHelper.IsDesigning(). When loading, it checks the rbAutoInstall radio button if TSAutoUpdateConfig.Instance.UpdateMode equals AutoUpdateModes.AutoInstall. When saving, it writes AutoInstall or SendEmail depending on that button. It also builds scheduled-task triggers. For a weekly schedule it turns s.WeekOnDays into a DaysOfTheWeek flag set by testing Contains for the values 0 through 6, where 0 is Monday and 6 is Sunday.

The build breaks in three places. The AutoUpdateModes members are now named AutoUpdate and EmailNotification, so AutoInstall and SendEmail no longer exist. The bare DesignHelper name probably now matches more than one type among this file's usings, or no longer points where it did. WeekOnDays appears to hold bytes. With int literals, Contains probably can't resolve, most likely because generic inference on a byte sequence won't accept an int argument.

The fixes are mechanical and keep behaviour the same. AutoInstall maps to AutoUpdate and SendEmail maps to EmailNotification, in both the load and the save path, so the radio button keeps its meaning. I qualify the design check as RentaZo.Common.DesignHelper.IsDesigning() instead of changing usings. Changing usings could shift how other names in this file resolve. For the days, I cast each literal to byte at the call site. That leaves the index-to-day mapping and its comment untouched. I prefer this over changing the config type or adding a conversion helper, because the schedule data belongs to other code.

The one edge I need to watch is the mode mapping on load. Only the automatic mode checks rbAutoInstall. Any other stored value falls to the non-automatic branch, and that stays the same. Configurations saved under the old member names probably persist the underlying enum value or its name. Whether existing settings still load correctly depends on how the configuration is serialized, and I still need to look at that in the config class. The day mapping must stay exactly 0 to Monday through 6 to Sunday. A wrong or duplicated literal would quietly drop a day from the trigger.

A test should pin down three things. Saving with rbAutoInstall checked must store AutoUpdate. Saving with it unchecked must store EmailNotification. Loading each value must restore the matching radio state. For the schedule, a WeekOnDays of {0, 4} must produce Monday | Friday, and all seven indices must produce every day. Beyond that, the project building cleanly is the main check that nothing else in this file still uses the old names.